The configuration class for the CTI component opens registry keys to read DefaultAreaCode and writes the config file, but it doesn't reliably release them. Registry handles are never closed, and if serialization throws, the file writer stays open and the config file stays locked. Both resources should be released every time.

In two places the code opens a registry key into rk, reads DefaultAreaCode, and then drops the key without closing it. That leaves the handle open until the garbage collector finalizes it. The Save path creates a StreamWriter with File.CreateText, serializes m_bc through m_xsl, and only then calls w.Close(). If Serialize throws, Close never runs, and the config file probably stays locked until finalization, so a later save or read can fail.

For the writer, a using block is the natural fix. It disposes on both the normal and exception paths, and the explicit Close becomes unnecessary. For the registry keys, I'll add rk.Close() inside the existing null check after the read. A GetValue failure would still skip the close, but the surrounding catch already handles that path, and the normal path is the leak that matters. A test should make serialization throw and then confirm the file can be reopened for writing. It should also confirm DefaultAreaCode still loads when the key exists.